The rooms-board tests and the reservation tests each build their own small hotel fixture. They each carry their own copies of the day-offset formatter, the hotel setup and the booking helper, and those copies have started to drift. The board tests' hotel puts room 102 in rooms group 2, but the reservation tests' hotel does not. The two booking helpers also differ in signature and price handling. I want one shared fixture that both test classes use, so a hotel or booking is defined once. The shared hotel must still give the board tests the rooms-group setup they depend on.

In ReservationTests, Day, Hotel and Booking are private static helpers. Hotel builds item 1 with rooms 101 and 102 of type 10, room 201 of type 20, a departure cleaning type, and server mode. Booking inserts an order plus its reservation line with a caller-supplied price and returns the line id. The board test class has near-duplicates of all three. Its Hotel is a single-type hotel where 102 sits in rooms group 2. Its Booking is void and hard-codes a price of 100.

Rather than moving the helpers into a new shared fixture class, I'll make the ReservationTests versions internal and have the board tests call them through ReservationTests. Those helpers are already the richer superset. Extra rooms, the type-20 suite and the cleaning type shouldn't hurt the board tests, though I still need to check that the board assertions that count rows or rooms don't pick up room 201 unexpectedly. The one gap is the rooms group. So the shared Hotel inserts 102 with iRoomsGroup 2, and its summary comment says so. Without that, PeriodAndRoomsGroup_ChangeTheNightsAndTheRoomsShown would lose what it filters on.

On the board side, the local Day, Hotel and Booking go away. Calls become ReservationTests.Hotel() and ReservationTests.Booking(db, 7, 101, 1, 3, 100), passing 100 explicitly to match the old hard-coded price and ignoring the returned line id. The cell-lookup exception message uses ReservationTests.Day. The board class keeps its own dtToday field; it should still be harmless because both read DateTime.Today.

The risk is in ReservationTests. Putting 102 into group 2 changes data those tests see. Any test that filters or lists by rooms group, or that relies on 102 being in the default group, needs a look, and the whole suite should be rerun. The board tests should still show that a week view gives seven drag-drop cells per room, that booked nights carry the order id, and that choosing group 2 limits the rooms shown.